Quotes in the stock quote app sometimes show mangled or stale data. Every ampersand is removed from the quote XML before parsing, so escaped text such as "&lt;" shows up as "lt;" and names containing "&" lose it. When a fetch fails partway through parsing, the screen shows the new stock's fields mixed with the earlier stock's. The paint handler also leaves its fonts and brushes undisposed, which wastes resources on a handheld device. Text should display correctly, a failed fetch should not produce a mixed display, and painting should release what it allocates.

Right now, after `GetQuote` returns, the code removes every '&' from the string. That keeps a bare ampersand from making `xmlDoc.Load` throw, but it also wrecks well-formed entities. I'd rather escape only the ampersands that don't already begin an entity. A regex that matches '&' not followed by an optional '#', word characters and ';' covers named and decimal references. Hex references like "&#x41;" also match, because 'x41' is all word characters. A bare "&" followed by something like "foo;" would be taken as an entity and left alone, so Load could still fail. I can accept that, because the catch below already handles a failed parse.

The mixing comes from `_RetreivedData`. It is set to true only once every field has parsed, and it is never cleared. The fields are assigned one at a time, so a missing element throws halfway through and leaves some fields new and some old. The paint handler still trusts the flag and draws that mix. I'll clear the flag right after the document loads and before the first field is written. A failure before that point, such as a network or load error, still leaves the earlier complete values showing, which is reasonable. A failure after that point blanks the display instead of mixing stocks. The comment on the final assignment needs updating to describe this.

In the paint handler, `f1`, `f`, `b`, `w`, `gb` and `rb` are created on every paint and never disposed. I'll dispose them at the end of that block. Tests should check that "&lt;" and "&amp;" survive parsing, that "AT&T" loads, and that a response missing an element leaves `_RetreivedData` false.